This view's code-behind still imports namespaces from the old DorneBex data-sync, converter and form-field libraries. The types it uses are moving into the Galsanex storage, messaging and MVVM namespaces. It needs to build against the new layout, like the other views, with no change in behaviour.

Today the file pulls trait-data model types from DorneBex.DataSync.Model.TraitData, brings in DorneBex.Wpf.Converters and Galsanex.Wpf.Views.FormFields, and relies on DorneBex.Mvvm and DorneBex.Wpf.Views. As those types move into Galsanex.Storage.Model(.TraitData), Mvvm.Core, Galsanex.Model, Galsanex.Messaging, Galsanex.ViewModel and Galsanex.Wpf.Views.Icons, the old imports stop resolving. I am following the pattern used in the sibling files. I keep the DorneBex.Mvvm and DorneBex.Wpf.Views imports and put the new namespaces on the same lines, so both locations resolve during the transition and the line count barely shifts. I drop the old imports that are no longer needed.

The risk with keeping both old and new namespaces is an ambiguous reference if a type name exists in both. I still need to check that. I also need to confirm that nothing here still uses a converter or form-field type. The main test is a clean build, and the view should still open and bind its trait-data editors the same way as before.